The receiving code that creates serialized items throws a NullReferenceException when it runs without a serial-number manager attached. It reads the first serial ID, the serial number and the expiration date from Manager, and later writes the next serial ID back to it. Receiving should still work without a manager: the key generator supplies the serial ID, and the manager-only fields stay empty.

Right now the method reads Manager.FirstSerialID straight away to seed sid. When sid is null or empty, the code already has a branch that works out a starting value. Inside the loop, each item copies Manager.SerialNumber and, when present, Manager.ExpirationDate. At the end of each pass, a chained assignment stores KeyGenerator.GenerateNextKeyValue(key) in both Manager.FirstSerialID and sid. Each of these dereferences fails when Manager is null. The reads only need null-conditional access: sid then falls into the existing empty-sid branch, SerialNumber becomes null, and the expiration check is skipped. The assignment inside that check can stay as it is, because it only runs when Manager is non-null.

The write-back can't use ?. on the left side of a chained assignment and still keep sid updated. So I split it: assign sid from the generator first, then write FirstSerialID only if Manager exists. That keeps the comment's "last thing to do" ordering and keeps the next seed flowing to later iterations. Tests should cover receiving several items with a null Manager, checking for no exception, distinct advancing serial IDs, and null serial number and expiration date. They should also check that a non-null Manager still gets FirstSerialID advanced.